The HydroD JS translation emits script for predefined intact stability rules. That script names the criteria list with identifiers such as "MARPOL-2006.Intact-StabilityRule", "IMO-General-StabilityRule", "IMO-MODU.Intact-StabilityRule" and "NMA-MODU.Intact-StabilityRule". The rule-set names HydroD now expects no longer match these, so the rule-set lookups and the per-criterion list references in translated models point at names that don't resolve. The generated scripts should use the current rule-set names: "MARPOLIntactRule", "IMOGeneralRule", "IMOMODUIntactRule" and "NMAIntactRule". That way, translated stability rules load with their predefined criteria intact.

This translator writes a C#-style script template for a MARPOL intact stability rule, with {0} standing in for the rule's variable name. It creates a StabilityRule and marks it as Intact with PredefinedCriteria. It fills CriteriaList from StabilityRuleUtilities.GetRuleSet("MARPOL-2006.Intact-StabilityRule"). It then adds six StabilityCriterion entries, indexed 0 through 5, and each one repeats that same list name twice: once in the constructor and once in StabilityCriteriaList. The criterion definition names, such as MARPOL.CheckRightingArmAreaBelowAngleLimit and Common.CheckInitialMetacentricHeight, appear on their own.

The problem is the rule-set identifier. The sibling translators for IMO General, IMO MODU and NMA need the same kind of rename, from the dotted and hyphenated "…-StabilityRule" form to a compact form: "IMOGeneralRule", "IMOMODUIntactRule" and "NMAIntactRule". For MARPOL the matching name is "MARPOLIntactRule". Since all these templates need renaming together, the rule-set names known to HydroD's side have probably changed. Old names would leave GetRuleSet and the criterion list references pointing at nothing.

I'll swap the string literal in place at every occurrence: the GetRuleSet argument, the first argument of each StabilityCriterion constructor, and each StabilityCriteriaList assignment. That is thirteen occurrences in this template. I could pull the name out into a constant or pass it as a second format argument. That would cut the repetition, but the template is one verbatim string formatted with {0}. Adding another placeholder would change how every caller formats it, and the sibling files use the same literal-per-line style. A straight literal swap keeps the files consistent and easy to compare. The criterion definition names stay as they are, because only the list name is changing. The StabilityRuleReference text "MARPOL Consolidated Edition 2006" also stays, since it is a human-readable citation and not a lookup key.

On edge cases, the constructor argument and the StabilityCriteriaList value must agree with the GetRuleSet name. If any one is missed, a criterion ends up tied to a list that no longer exists, and that could fail quietly. So I'll check that no copy of "MARPOL-2006.Intact-StabilityRule" survives anywhere in this file. The same goes for the other three old names in their files. This includes the part of the template after StabilityCriterionParameters.Clear(), which I still need to look at in case parameters refer to the list by name.

Other translators also carry old-style names and are part of the same sweep. Beyond those, anything else that emits or parses these identifiers still needs a look. That could be a lookup table, expected-output fixtures, or documentation that lists the rule sets. I'll also confirm that "MARPOLIntactRule" is exactly the name StabilityRuleUtilities.GetRuleSet resolves on the consuming side, since I'm inferring the target names from the sibling changes.

A test should pin down the generated script for a sample rule name. It should check that the output contains GetRuleSet("MARPOLIntactRule"), that all six criteria carry "MARPOLIntactRule" both as constructor argument and as StabilityCriteriaList, and that the old identifier is absent. Equivalent assertions for the IMO General, IMO MODU and NMA templates would guard against any one of them drifting back out of step.